The ticket game manager, like the login panel, result messages, auto-play and lobby scripts, guards almost every serialized reference with a null check. When a scene or prefab is wired wrong, the method quietly does nothing. A missing ticket or coin label, loading circle, or TicketDoubleUp prefab then shows up only as a counter that never updates or a double-up screen that never opens. We want these paths to fail loudly at the point of the broken reference, so that setup mistakes surface during development.

Right now UpdateTicket and UpdateCoin always change PlayerData, but they write the label only if bIsShow is set and m_TicketLabel or m_CoinLabel is non-null. HintUpdateTicketNotSyncPlayerData and ShowLoadingCircle skip their UI work when the reference is null, and ShowLoadingCircle still calls NetworkForDisconnect.setLoading either way. The double-up entry loads "TicketDoubleUp" from Resources, and if the prefab or its TicketDoubleCore is missing, m_DoubleUpScreen stays null or m_sGameName stays unset, with no error. All of these fields are scene wiring that must exist, so a null here is a setup bug, and hiding it only moves the symptom somewhere harder to trace.

I'm removing the guards and letting Unity raise the NullReferenceException or MissingReferenceException right where it happens. An alternative is to keep the checks and add Debug.LogError calls. That adds noise in every method and still lets play continue in a broken state. I'm keeping checks that carry meaning. The early return when m_DoubleUpScreen is already set stops a second instance, so it stays. The bIsShow condition is a real caller choice, so it stays too. One edge case: in UpdateTicket and UpdateCoin the balance changes before the label write, so a throw leaves PlayerData updated, which matches today's behaviour. The companion scripts get the same cleanup.

For tests, I'd pin two things. First, the balance changes with bIsShow false, and the label is left untouched even when it is unassigned. Second, entering double-up with a valid prefab sets m_sGameName to the passed key, and a second call does not create another screen.